Options such as sound and inverted controls do not seem to survive a restart, and the host's dump cannot show a checkbox's state. The dump should report whether each shown toggle is on or off, so a test can confirm that options are kept between starts.

Dump() writes the scene, the menu and popup stacks, every shown label's text and sprite's name, the menu bikes and the replayed runs. It says nothing about UIToggle components, so a test has no way to see whether soundToggle or invertControlsToggle is checked after the game starts again. I'll add one line per active toggle, in the form "toggle <name>: on/off". I'll place it after the widgets and before the bikes, and use the same Host.AllObjects filter on activeInHierarchy, so hidden option screens stay out of the output. The doc comment needs to list toggles too.

The test starts the game twice on one data folder. The first run flips sound and invert controls and then leaves with Escape. The second run dumps the Options popup and expects soundToggle off, invertControlsToggle on, and an empty sounds line. For anything to be saved, the host probably has to shut down properly at exit, so Program should call Host.Quit after Run. Because the dump gets longer, the language test can no longer check the end of the output. It should only look inside the last dump.